The producer item dialog is placed wrongly once the game camera or the UI camera is anywhere but the origin. The item sprite's height, converted into UI space, comes out offset by the camera positions. The dialog should sit correctly relative to the item wherever the cameras are.

Right now the dialog converts the item sprite's bounds size into UI space by treating the size vector as a position. It goes through Camera.main.WorldToScreenPoint and then through the UI camera's ScreenToWorldPoint. Those are point transforms, so each one folds in the camera's translation. The result is only a true length when both cameras sit where the translation cancels. Once the main camera pans, itemRegionSizeToWorld picks up the camera offset. Every layout step that uses that height then shifts the dialog.

I want a real size, so I'll measure it as the distance between two transformed points. In each conversion I'll subtract the transform of Vector3.zero from the transform of the size vector, so the translation cancels and only scale remains. Unity has no direct vector transform for camera projections, so the two-point difference is the simplest fix here. It assumes an orthographic or affine mapping, which seems likely for a 2D UI. The item's position conversion just below is a real point and stays as is. A test should place the main camera away from the origin and check that the UI-space height matches the height with the camera at the origin.